The report data for cut batches shows the wrong prepare and cut times. When a user picks an existing cut batch in the cut-ID combo box and prints, the "prepared" and "cut" datetimes come from whatever is in the date and time text boxes on the form, not from the batch that was chosen. The same problem appears when a new batch is built: the report rows carry the text-box values instead of the time window the records were actually queried with. Printed sheets must show the real prepare and cut times for the batch or query they describe.

Both report-building loops now fill the prepare and cut datetime columns by joining txtdate_pre/txttime_pre and txtdate_cut/txttime_cut. Those controls reflect what the user last typed or what the form defaulted to. They are not tied to the batch being reported. In the first loop the rows belong to the batch chosen in cb_id_cut, and its ID already comes from cb_id_cut.SelectedValue. The times, though, can come from some other moment entirely.

For the first loop I read the times from the selected combo item itself. cb_id_cut is probably bound to a DataTable, so SelectedItem is a DataRowView. I cast it and pull date_pre and time_pre, joined with a space as before, plus datetime_cut_c, which appears to already hold the cut date and time as one string. I still need to confirm that the combo's data source query selects all three columns, or the indexer will throw. SelectedItem could also be null when nothing is picked, but the existing SelectedValue.ToString() call on the same row would already fail then, so I keep the behaviour the same. I prefer this to syncing the text boxes when the selection changes. Reading straight from the bound row cannot drift.

For the second loop I use datebfr/timebfr and datenow/timenow. These are the bounds the rxdate/rxtime query filters on, so the report describes exactly the window it fetched. A test should pick an old batch while the text boxes hold different values and check that the printed times match that batch. It should also check that a newly generated report shows the query window.